The CHPA land-pattern calculator still tags its courtyard goal shapes and its top-silkscreen artwork, including the silk dimension points, with stand-alone layer names of its own. Other generators refer to layers through a shared layer numbering, and the project is moving every generator onto that one scheme. Until this file follows suit, CHPA output relies on separate names that may drift from the shared numbering, and anyone reading or changing the code has to check which names match which. The goal shapes and silk geometry should refer to layers exactly as the other generators do.

Today the CHPA routines pass `BodyGoal` as the layer for the goal rectangle built with `CreateRect` and for the per-pin goal polygons built with `CreatePoly`. The polygons use `capSide` when a pin's `Map` is 1 or equals `j`, and `bSide` otherwise. Every top-silk item uses `Silks`: the full silk rectangle, the two mirrored open brackets, the optional inner rectangle, the fallback centre line from `CreateLine`, and the `iLyr` of the two silk `DimPts` entries. These names sit apart from the `LayerNumber` enumeration that other modules use, such as `LPCore.LayerNumber` in the cylindrical through-hole code.

The need is consistency rather than a visible bug I can point to. The same project is moving other files onto `LayerNumber` members. DFN stops using `Layer.BodyOutline` and `Layer.LandDimens`, the cylinder module drops names like `ThreeDOtlLyr` and `AsyOtlLyr`, and another part of this same partial module replaces `eLayers.Silk_Top`. If this section keeps `BodyGoal` and `Silks`, CHPA becomes the odd one out and still depends on those names. I have not checked what numbers `BodyGoal` and `Silks` resolve to. If they already equal the target layers, nothing moves in the output. If they don't, this change is what puts CHPA goals and silk on the right layers.

I will replace `BodyGoal` with `LayerNumber.Goal` and `Silks` with `LayerNumber.SST` at every call site. An option the code suggests is to keep the old names and redefine them as aliases of the enum members. That keeps two spellings for one layer, though, and that is exactly the drift this work removes. Using the enum members directly also matches how the other half of `ModuleCHPACalc` now writes `LayerNumber.SST` for its silk circle, rectangle and polygon.

Mixing layers within one feature is the main thing to watch. Both mirrored brackets are drawn with `CreatePoly`, the second after `P.Y` and the segment Ys are negated together, and both halves have to name the same layer, or half a bracket ends up elsewhere. The silk dimension points must carry the same layer as the silk shapes they measure. Otherwise whatever later groups dimensions by `iLyr` would split them. This applies to both the `R1`-guarded dimension and the `R2 <> 0` one. The `SilkOtl` warning path, which draws nothing, is not affected.

Other places still need a look. Once nothing refers to `BodyGoal` or `Silks`, those declarations can probably go, but I need to search the whole project first, since other package modules may still use them. I also need to confirm that `LayerNumber` really exposes `Goal` and `SST` and that it can be reached here without the `LPCore.` prefix, as the other CHPA part implies.

A test should build a CHPA pattern with enough room for the bracket-and-inner-rectangle path and assert that every entry in `LandPatrn.Goals` reports `LayerNumber.Goal`. It should also check that every silk artwork and both silk `DimPts` report `LayerNumber.SST`. Further cases are needed for the plain silk rectangle, for the centre-line fallback, and for a component where silk is eliminated and the warning is set. If a baseline output exists, comparing layer assignments against it will show whether the old names carried different numbers.